Zebra label templates can contain a [[CENA]] field for the item price, but printing leaves that marker in the output as literal text instead of the price. Labels should show the item's price with two decimal places so they are usable on the shelf.

The substitution code for a Zebra template walks through a fixed set of markers built from PRM, a field name and SRM. It replaces code, EAN, name lines, weight and the ILOSC variants (":1", ":0" and plain) before UM, then the rest. Nothing handles the price, so [[CENA]] passes through untouched.

I will add one more Replace next to the quantity ones, using the price value already available in this method (price; its source probably needs a quick look). It will be formatted with "N2", like the "N1"/"N0" style used for quantity, so it follows the current culture. The marker constant is named PRINCE, which is unclear; I need to check that it really holds "CENA". I am not adding precision variants like CENA:1 for now. The test template gains [[CENA]] before [[NIEZNANY]]. It should pin that the queued output holds the formatted price in that spot and that the unknown marker still stays as it is.